The player seat UI script no longer compiles against the reworked game logic. MafiaLogic is now a class whose nested types are imported statically, not a namespace. The health state, game phase and role names it uses have also been renamed. So the seat can't react to a death, show the right "you were killed" popup, or hide the role board. The script should build again and behave as before: show the elimination reason to the owner, and grey out dead seats, using the current logic vocabulary.

Right now the seat script opens with a namespace import of MafiaLogic. It compares against Mafia_Player.PlayerHealthState.Killed, MafiaLogic.GameState.Day and Mafia_Player.PlayerRole.Good. The sibling UI scripts are moving to a static import of MafiaLogic and to the names PlayerHealthState.Dead, GameState.DayTalking and PlayerRole.Citizen. This file has to follow or the project won't build. Nothing about the intent changes. The owner-death check still fires when the state goes from Alive to the dead state. The role board is still hidden for a dead seat.

The one mapping I have to think about is Day becoming DayTalking. That branch shows the "killed" popup when the owner's death is observed in the daytime phase. DayTalking is the daytime phase in the current enum, and MafiaUIOwnerNotification already lists it alongside Vindication, Execution and Night. I could widen the check to several day phases. But that would change behaviour, and this task is only about matching the renamed logic. Good becoming Citizen in the role check is a straight rename.

I keep the fully qualified MafiaLogic.GameState references instead of relying on the static import. That matches the other updated scripts and reads unambiguously. Other files that reference the old names still need a look. A test should check that an owner going from Alive to Dead during Night and during DayTalking triggers the matching popup. It should also check that a Dead seat hides its RoleBoard.